The UI tests are hard to write and fragile. Each step has to set up its own dialog answerer, and a modal dialog that opens without a prepared answer just stays open, so the step never returns and the run hangs instead of failing. Every test also repeats the same fiddly steps to start a game, roll known dice and move pieces. I want dialogs answered for the whole run, with any unexpected one closed and reported as a failure. I also want short shared ways to drive play, so tests can pin down board-reset, dice and turn-passing slips.

Today a `Dialogs` object is created inside a step with its answers and disposed afterwards. It starts its own timer, and on each tick it looks through `Application.OpenForms` for a visible modal form it has not answered yet. It does this only while answers remain. Once the queue is empty, any further dialog is left alone. Since `ShowDialog` runs its own nested loop, the body passed to `Invoker.Invoke` never returns and the test hangs rather than saying what popped up. What each dialog said is also kept per instance, so every test has to hold on to that object.

I will move all of this into the `Ui` module. The timer is created on the UI thread beside `Invoker` and starts before `ready` is set, so it is ticking for every step. The queue, the list of what was seen and a list of unexpected dialogs are cleared at the start of each step. A test queues answers with a single call and can read `Seen` afterwards. When a dialog appears with no answer left, I record its text and set `DialogResult` to `Cancel` so the modal loop ends and the step finishes. After `Invoke` returns, a thrown failure is rethrown first; otherwise any unexpected dialogs become an exception naming them. I prefer this to keeping a per-step disposable: nobody can forget to create it, and a stray dialog fails loudly.

The old code forgot answered forms by pruning invisible ones on each tick. A form that is hidden and shown again between ticks would be missed, and default-instance dialogs like `ChoosePlayers` probably are reused. So instead I hook `VisibleChanged` when I answer a form and drop it from the answered list once it hides. That way the same instance is answered again the next time it is shown. The timer stays stopped while an answer runs so the tick cannot re-enter. The loop exits after one form because `OpenForms` may change under it. If an answer itself opens a further modal synchronously, that one probably is not reached until the answer returns, so I need to keep answers simple.

Alongside this I want helpers the game tests share. `WaitFor` pumps messages with a time limit. `Click` raises `OnClick` the way a person's click does. `Opener` puts a small script first on `PATH` and in `MONO_HELP_VIEWER` that writes its arguments to a file. It goes through a temp file and `mv` so a reader never sees half a line. A `Board` module does the rest: `NewGame` answers Yes when `GameStage` is "Running" and then fills `ChoosePlayers`. `Put` moves pawns off their Start onto a cell and tags it. `Roll` sets dice tags, clears `Waiting4Dice` and calls `ProcessThisTurn`. `Drag` goes through `DoBoardMouseDown` and `DoBoardDragDrop`, and asserts that the target was opened for the drop. `PiecesOn` counts the pawns on a cell.

Existing tests that build `Dialogs` objects still need a look; they have to switch to queuing answers on `Ui` and reading `Ui.Seen`.

The new tests should pin down three slips. After a game is stopped, a new game clears both the image and the tag of entry-row cells such as `g4`, not only track cells. Dice disabled in one game are enabled again in the next. A computer player with no move passes the turn once: `CurrentPlayer` becomes 1, dice are awaited, and the log does not carry the "Player Red has no possible moves" line that a second pass would add.